After a database restore, the restored database is supposed to end up with the Simple recovery model, and the log says it does. It doesn't. The setting is never applied on the server, and sometimes the step fails because the freshly restored database can't be found. The same happens when a database is moved to another server. Restored and moved databases should really be in Simple recovery, so their logs don't grow unexpectedly. The restore log messages also need to use the log entry type's current "Info" member instead of "Information".

Right after `restoreDB.SqlRestore(smoServer)`, the restore path logs "Setting Recovery Model to simple". It then takes `smoServer.Databases.OfType<Database>()`, picks the entry whose `Name` equals `settings.DatabaseName` with `Single`, and assigns `RecoveryModel.Simple`. That's all it does. In SMO, setting a property on a `Database` only changes the local object, and the server never sees it unless `Alter()` is called. So the restored database keeps whatever recovery model the backup carried, and the message before it is misleading.

The lookup has a second weakness. `smoServer.Databases` is a collection the SMO server object may already have filled before the restore. A database the restore just created is probably not in it yet, especially when the name was made unique. The non-overwrite branch builds that name from `settings.DatabaseName` with a `yyyyMMdd_HHmmss` suffix, and `Single` then throws because nothing matches. Dropping an existing database in the overwrite branch can leave the cached collection out of date in the same way.

So I'll call `smoServer.Databases.Refresh()` first, fetch the database through the collection's name indexer, set `RecoveryModel.Simple` on it, and call `Alter()`. I prefer the indexer to repeating `OfType<Database>().Single(...)` because it is the normal SMO way to address one database by name. Refresh plus `Alter()` is the actual fix, and it keeps the code short. I thought about running an `ALTER DATABASE ... SET RECOVERY SIMPLE` statement over `settings.SqlConnection` instead. But the method already works through SMO objects, and staying with SMO avoids building SQL from the database name. The same pattern lives in `MoveDatabaseToServerOperation`, where the destination database gets the identical broken treatment. That operation drops the source only after the recovery-model change succeeds, so it must get the same refresh, indexer and `Alter()` change.

There are edge cases. If the name still isn't found after a refresh, the indexer probably returns null, and the next line fails with a null reference rather than `Single`'s exception. Either way an exception is thrown. The restore comment says exceptions reach the public caller's catch block, so the failure still surfaces, just with a less descriptive message. A clearer error could come later. The indexer's name matching may also follow the server's collation instead of the exact `==` comparison `Single` used. That seems more correct to me, but it is a small behaviour shift worth knowing about. `Alter()` can fail if the server refuses the change. That also propagates, and the closing-connections step that follows it in this method will not run on that path, the same as any other exception here.

Separately, the log entry type now names its informational member `Info` rather than `Information`. Every `LogEntryHelpers.Log` call in this file that uses `LogType.Information` has to switch: the cleanup of temp files and folders, the copy and extract progress messages, the overwrite and unique-name messages, the restore job messages, and the `PercentComplete` and `Complete` handlers. The backup helper and the independent backup script helper need the same rename, and I'll search the project for any remaining `LogType.Information` so nothing fails to compile.

A test should pin down that after a restore, reading the database fresh from the server reports `RecoveryModel.Simple`. It should cover both an overwritten name and a generated unique name, because the unique name is the case where a stale collection would miss the database. That needs a real SQL Server, so it is probably an integration test. The move operation deserves the same assertion on the destination. For the rename, the log-rendering tests that build entries with `LogType.Info` already cover how that type is tagged.